The spawning code in BigEnemy_CS wraps every Instantiate call in a cast to Powerup_CS, even though the argument is already a Powerup_CS. The same redundant casts, written either as prefix casts or with "as", appear in the bullet, explosion, meteor and boss spawning code across the project. They add noise, get flagged as redundant, and hide the fact that the generic Instantiate already returns the right type. The wanted result is the same spawning behaviour with the casts gone.

In BigEnemy_CS, the power-up drop code clones _bulletUp when the bullets are not at maximum. It then walks _powerups and clones the first entry that fits the current state. It skips the magnet if it has been bought, PowerUpBullet if the bullets are at maximum, and Shield if the player's shield is active. It always accepts BulletDouble. Every clone is written as (Powerup_CS)Instantiate(_bulletUp or pu, position, rotation). Both _bulletUp and pu are typed as Powerup_CS, so the compiler resolves this to the generic Instantiate<T> overload, which already returns Powerup_CS. The cast does nothing. I drop it and keep every argument, the SetActive(true) call, and each continue and break exactly as they are, so which power-up spawns and when does not change.

I am not switching to a different overload or to the non-generic Object form. The point is only to remove cast noise, and a bare call here still binds to the typed generic overload. The same cleanup goes into the other spawning sites. Some use GameObject prefabs, such as bullets, explosions and thunder. Meteor_CS and PlayerBullet_CS are spawned with a parent transform. In each case the declared variable type matches the prefab's type, so the generic overload returns it directly. One edge case needs a check: the old "as GameObject" forms would have returned null on a mismatch, while the new form will not compile if the types differ. That is acceptable, but each field's declared type needs confirming. Since behaviour does not change, a clean compile matters most, along with a quick play check that drops, bullets and explosions still appear.